When an order book side has fewer than five levels, the quote-processing loop crashes and stops handling all further quotes. Thin books should be handled like any other: levels that are missing now should be treated as empty. A level that has disappeared since the previous quote should produce a delete of its old price, so downstream books stay correct.

The consumer loop takes each quote from RawQueue and compares the first five bid and ask levels against the previous ones, calling ProcessItem per level with side "0" or "1" and position "0" for level 0 and "1" for deeper levels. The previous levels already go through ElementAtOrDefault, so a missing old level defaults to price 0 and volume 0. The current levels use ElementAt, which throws once a side has fewer than five levels. Per the existing comment, that exception ends the whole loop, so one thin book stops the feed for every symbol.

The fix is to use ElementAtOrDefault on the current side too. Then a missing current level arrives as price 0 and volume 0, which is the same default the previous side already gets. I'm relying on ProcessItem to turn a current-empty, previous-filled pair into a delete of the old price, and a both-empty pair into nothing. I should confirm how it handles a zero price before trusting that. Catching the exception around the call would keep the loop alive, but it would drop the comparison for the disappearing levels. The comment needs updating to match.

Tests should feed a side with fewer than five levels and check two things. First, the loop keeps running. Second, a level that was present in the previous quote produces a delete, while levels missing from both quotes produce no output.